Decrypting a .sef file sometimes fails when the encrypted data block itself happens to begin with a 0x41 byte, because the block is misread. Files we produce must always decrypt back to the original text, whatever random bytes the encryption yields.

Right now, after the header fields, the reader searches forward with FindNextIndex for a 0x41 marker. It calls GetGroupLength on everything up to that point and keeps searching until GetGroupLength stops returning -1. It then takes datazipList as the bytes after the length group. The marker search breaks on random ciphertext: when the block begins with 0x41, or holds one in the wrong place, the search can stop at the wrong spot and the data is cut wrongly.

Instead I will trust the layout. The data is preceded by its own length, written 1 to 5 bytes in GetByte64C form, and the file ends with 41 20 and a 32-byte HMAC, which is 34 bytes. A first byte can sometimes be read two ways (128 written as 80). So I try length-prefix sizes from 1 upward and keep the one whose data ends exactly at buffer.Count - 34. If no size fits, the loop probably ends in an exception from GetRange. xi is no longer moved past the data, so any later use of it needs a look. The test should encrypt repeatedly until it has seen both an IV holding 0x40 and a block starting with 0x41. It should check that every round decrypts to the original text.